The tower script has a few readability problems that make it harder to maintain. The private enemy-in-range flag is spelled in a way that does not match the `mIs...` naming used by its neighbours, such as `mIsSuperSkill`. It is easy to misread and to search for. Several expressions also carry casts that change nothing. The same kind of redundant cast appears in the survival-mode map handling elsewhere. I want the naming made consistent and the noise removed, so the code reads cleanly. Gameplay, attack timing and health thresholds must behave exactly as they do now.

The tower component keeps a private bool, `misEnemyOn`, that says whether an enemy is inside its trigger. `OnTriggerStay2D`-style handling sets it true when a collider tagged "Enemy" is present and false when one leaves. The init path resets it, and the attack routine clears it after every shot, so state 26 needs a fresh stay before it fires again. The animation event handlers read it in two places. One allows an attack only when state 26 has an enemy on; the other skips the super attack when state 26 has none. The name runs "m" and "is" together in lowercase, unlike `mIsSuperSkill` declared just below it. At a glance it reads as a misspelling of "miss", which is confusing in code about shooting.

I'll rename it to `mIsEnemyOn`. The field is private, so every use is in this class: the declaration, the reset in init, the two condition checks, the clear in attack, and the set and clear in the trigger handlers. I'll rename all of them together. Any miss is a compile error, not a silent behaviour change. The conditions themselves stay exactly as they are. That includes the negated `!(mTower.state == 26 && !...)` form: simplifying it is tempting, but it belongs in a separate change.

The other edits drop casts that add nothing. `location` is a `Vector2`, and `Camera.main.ScreenToWorldPoint` returns a `Vector3`. Unity defines an implicit conversion from `Vector3` to `Vector2` that drops z, so the explicit `(Vector2)` casts in the super-skill pointer check and the state-13 drag code are redundant. Without them the result is identical, and the `OverlapPoint` lookups and the drag marker position do not change.

The health ratios are the part I check hardest. In both places `mHeath` is already a local `float` copied from `mTower.heath`. Dividing `mTower.curHeath` by it promotes the numerator to float anyway, so `(float)mTower.curHeath` and `(float)mHeath` change nothing as long as `curHeath` is an integral type or a float. I still need to confirm its declared type in the model. If it were `double`, dropping the cast would stop the assignment to a `float` local from compiling, and the cast would have to stay. The 0.33 threshold comparison for states 12, 23 and 30 must keep working on the same value.

The survival-mode code in the init path has the same pattern. `(int)(Global.map / 5)` and `(int)temp` are redundant as long as `Global.map` is an int. Then the division is already integer division, truncating the same way, and `temp` is an int from the `%` result. I should confirm the type of `Global.map` before touching it. If it were a floating type, removing the cast would change the arithmetic or fail to compile.

This is purely a behaviour-preserving cleanup, so the main check is that the project compiles. A test should pin down the state-26 gating: with an enemy staying in the trigger the tower fires, and after a shot it waits for a new stay. It should also confirm the health-ratio thresholds still trigger at the same values. For the survival mapping, a few map indices above 48 should produce the same `survivalMode` and `map` values as before, including one where the index minus 48 is a multiple of 5, where `temp` becomes 5.